The chart renderer carries a layer of alias properties over its candle pens: UpBarPen, DownBarPen, HistogramPen, HistogramFill, LabelFont, and the cryptic dhw/diu/dit/dhz/dhy. These names are hard to read and duplicate the real fields. Callers such as the overlay dialog and the chart tests should use the renderer's own pen names directly, so there is one clear name for each pen.

Today the renderer exposes its pens twice. UpBarPen and DownBarPen return dotUpPen and dotDownPen. The properties dhw, diu, dit, dhz and dhy get and set upBorderPen, wickUpPen, wickDownPen, downBorderPen and dojiPen. HistogramPen returns histogramLinePen, HistogramFill returns forestBlend, and LabelFont returns profileFont. The short letter names give no hint of which pen they hold. I am dropping the whole alias block and pointing callers at the field names, instead of renaming the aliases to clearer ones, because that would still leave two names per pen.

The overlay settings form reads and writes every pen through the aliases, so it has to move to upBorderPen, downBorderPen, wickUpPen, wickDownPen, dojiPen and histogramLinePen. Its apply path still sets dotUpPen and upBorderPen to the same border colour, and that behaviour stays as it is. It also uses HistogramFill to set the gradient stops, so that line has to reference forestBlend. These fields need to be reachable from those callers, and their accessibility still needs a check. LabelFont probably has users elsewhere, and I need to search for them before removing it. In this test file, the three paint assertions switch from UpBarPen and DownBarPen to dotUpPen and dotDownPen. The pixel-count thresholds stay the same, so the tests keep checking that up and down bars are painted in their pen colours.